The code that writes an invitation's .ics file to the temp folder stores the temp directory in a local variable that is used only once, and a comment sits between it and its use. Tidy this up so the path is easier to read, with no change in behaviour.

Right now the handler decodes the file's base64 data and builds a safe name from the invitation summary. It then stores Path.GetTempPath() in a local, dir. The comment explaining why the uid hash is part of the file name comes after that local, and only then is dir passed to Path.Combine. The local has no other use, so it adds a line and separates the comment from the value it explains. I will inline Path.GetTempPath() straight into the Path.Combine call and drop dir, so the comment sits directly above the full path expression it describes.

Nothing else should move. The file name pattern, "nail-", the safe name, the uid hash as eight hex digits, and the .ics extension, stays the same. The temp location stays the same. The overwrite through File.WriteAllBytesAsync stays the same. No other code in this method uses dir, so nothing else needs to change. If a test covers this, it only needs to confirm that the written file still lands in the temp directory under the same name format.